The task-reminder dialog in the WinForms layer no longer lines up with the scheduling model, which now names reminder kinds by timing rather than by how they alert. The dialog still refers to the old message kind, so the forms fail to build. Setting, updating and loading a task's fixed-time reminder should keep working exactly as it does now.

This dialog handles only one kind of reminder, the one fixed to an absolute time. When saving, if the task has no reminder it creates one with Type set to ReminderType.Message and Time set to remindTime. If a reminder already exists, it keeps that object, converts its type to Message, and updates the time only when it differs. When loading, chRemind is checked and dtTime is filled only if the reminder's type is Message. The model probably no longer has Message or Sound, so every one of those references has to change. Message maps to ReminderType.Exact, because this form sets an absolute Time. The appointment form, which works with a TimeInterval, moves from Sound to Leading in the same way.

I will rename the members and keep the same logic. I will not add aliases for the old names, since that would leave two names for the same kind. The edge cases stay the same: a Leading reminder on a task loads with the box unchecked, and saving then removes it. The code comments still say "message reminder", and they now mean the exact-time kind. Tests should confirm that an Exact reminder round-trips its time, that an existing reminder object is reused rather than replaced, and that a Leading reminder loads unchecked.